After answering "no" in a menu's yes/no popup, nothing is selected any more, so a player on a gamepad or keyboard is left with no focus in the menu. Selection should go back to what was selected before the popup opened, when that is still active.

Today the popup's coroutine always clears the EventSystem selection to null once the player answers, before closing. After "yes" that is fine, because the menu probably moves on. After "no", the player is back in the adventure panel with nothing selected. I'll remember currentSelectedGameObject when the popup launches. On close, I'll restore it only if the choice is no and that object is still activeInHierarchy. Otherwise the selection is still null. I'd rather not have each caller reselect its own button: the popup already owns the selection while it is open, so it should give it back. A destroyed or hidden object must not be reselected, and a missing EventSystem.current must be handled.

Several tests will need a fully built popup. So I'll move the popup setup from PopupTests into a shared MenuKit helper. A new test selects the new-game button and opens the confirmation. It checks that yes is selected, then selects no and taps 36. It asserts that lastChoice is Choice_No, the panel is interactable again, and button_newGame is selected again.